The validation messages on the discovery page's credentials step, covering the empty and wrong-length password checks, the empty and wrong-length privacy password checks, and the login-name format check, all pass the page to MessageBox.Show through an explicit cast to IWin32Window. The page already is a window handle owner, so the casts are clutter that makes these long calls harder to read and probably draws redundant-cast warnings. The calls should read plainly. Every warning must behave exactly as it does today, with the same owner, text, caption, buttons and icon.

Each of the five validation branches in this page calls MessageBox.Show with `(IWin32Window)this` as the owner. The rest of each call is a resource string from `MainList.resmgr`, a caption, `MessageBoxButtons.OK` and `MessageBoxIcon.Warning`. The page uses `this.ParentForm`, so it almost certainly derives from ContainerControl, probably a UserControl. Control implements IWin32Window, so the cast adds nothing. It only lengthens lines that are already long and that sit next to PRQA suppression comments, which suggests static analysis is run over this code. A redundant cast is the kind of thing such a tool reports.

I will drop the cast and pass `this` directly in all five places. I am not introducing a local variable or a helper that wraps MessageBox.Show for this page. A helper would be tempting because the four password branches share the same shape: focus a box, show a warning, clear `bStatus`, and set `nextPageIndex` to -1. But these branches are not fully uniform. Some use `this.Parent.Text` as the caption and the login-name check uses `this.ParentForm.Text`. Folding them together would either hide that difference or force a decision about it, and that is outside a tidy-up. I also leave the PRQA comments and the comment noting that the checks do not stop at the first failure exactly as they are.

The one thing to check is overload resolution. Without the cast, the compiler must still choose the `(IWin32Window, string, string, MessageBoxButtons, MessageBoxIcon)` overload. The five-argument overload starting with a string takes a MessageBoxDefaultButton last. Since `this` is not a string, that overload cannot match, so there is no ambiguity. The implicit conversion from the page to IWin32Window only exists if the class really inherits from Control. An explicit interface cast compiles even when it does not, so a clean build after the edit is the actual proof. I should confirm the class hierarchy rather than assume it. The login-name call spreads its arguments over several lines, and only its first argument changes.

Nothing else in the file or project needs to change, because the owner object passed at runtime is the same reference as before. Modal behaviour, the message text from the resource manager, the caption source, and the focus call that precedes each box all stay the same. The `bStatus` and `nextPageIndex` assignments afterward stay untouched too.

There is little to unit test in a modal MessageBox, so verification is mainly a clean compile with no new warnings. After that comes a manual pass through the page. Leave the password empty, enter one shorter than 8 or longer than 32 characters, do the same for the privacy password, and enter a login name that fails the regex. Each should still raise the same warning, owned by the page, with the same caption. Focus should still move to the relevant text box, and the wizard should still refuse to advance.